The billing form for permitted diagnoses builds its grid from query pass-through helpers that belong to the form itself. Other billing forms take these helpers from one shared cache. This form should work the same way, so the same helper is used everywhere and nothing is defined twice.

Both setup paths also cast the alert button to a base control just to set its tooltip. That cast adds nothing and should go.

Grid contents, the tooltip text and comment handling must not change.

Two paths load the grid today, and both call LoadGrid<BillingPermittedDiagnosis, PermittedDiagnosisDTO>. _BindDataGrid passes PassThroughDiagnoses with BindFilters. The rebind path first narrows the queryable to selectedIds when that is not null, then passes PassThroughDiagnosisQuery with BuildBindings. Both name the helpers as if they were members of the form. Nearby generic code already passes DelegateCache<TEntity, TDto>.Instance.PassThroughQuery, and other billing forms in this change switch to DelegateCache.Instance for their grid configuration delegates. I'll point both calls here at DelegateCache.Instance.PassThroughDiagnoses and DelegateCache.Instance.PassThroughDiagnosisQuery. That keeps one definition in one place, and the grid gets the same delegate instance on every bind. I'm not going to make the form helpers static or wrap them locally; that would leave the odd one out in place.

The two setup methods write ((BaseControl)alertButton).ToolTip. I'll set alertButton.ToolTip directly. That needs alertButton's declared type to expose a settable ToolTip, probably through BaseControl, so I'll confirm the declaration compiles without the cast. The tooltip value stays NoEditedFieldAlert in both methods.

The cache needs both pass-through members with exactly the signature LoadGrid expects. Once nothing uses the form-level helpers, they should probably be removed; that needs a check for other callers first. The comment handlers in the bind path are still attached on every bind, as the existing comment warns. That is a separate matter and this work leaves it alone.

A test should cover three things. An initial bind and a rebind with selectedIds should return the same rows as before. A null selectedIds should leave the query unfiltered. The alert button's tooltip should still equal the resource string after either setup method runs.